The update code's check that an update file name stays inside the application folder assumes a backslash as the path separator. Where the platform uses a different separator, the folder prefix it builds is wrong. The check should use the platform's own separator.

PathInFolder takes the full path of sFolder, trims trailing backslashes and appends one backslash to get sBase. It then combines sBase with sName, takes the full path of that, and throws an IOException ("points outside the application folder") unless the result starts with sBase, compared case-insensitively. On Windows this works because GetFullPath gives backslash paths. Where the separator is "/", a backslash is probably an ordinary file-name character. Then the trim does nothing and sBase gains a stray trailing "\". Files are likely resolved under a folder literally named "\", and the prefix comparison is made against the wrong string.

I'll use Path.DirectorySeparatorChar for both the trim and the append. Behaviour on Windows stays the same. The rest of the function and the comparison stay as they are. One edge case is a root folder: trimming and then re-appending keeps the root's separator. Tests should check that a plain name resolves inside the folder, that a name climbing out with ".." still throws, and that sBase ends in exactly one native separator whether or not sFolder already had one.